Each texture refresh in RenderTreeStateTexture allocates and reads back a second Texture2D that is never used. The one made at setup is never freed. This wastes GPU readbacks and leaks memory. The material should keep receiving the same camera image without that extra work.

Both places in RenderTreeStateTexture already read the render target into cameraImage, apply it, restore RenderTexture.active and hand cameraImage to the material as _RenderTexture. After the restore, each one also creates a new Texture2D img of size by size, calls ReadPixels and Apply on it, and then drops it. In the setup path img is never destroyed, so one Texture2D leaks. In the refresh path, which the passRT coroutine probably runs again and again, img is destroyed, but only after a full extra ReadPixels and Apply. Nothing reads img, so the fix is to delete it outright. Reusing it or caching it would keep work whose result is thrown away. I'll also drop the stray double semicolon after SetTexture.

The same cleanup of dead locals fits elsewhere. I'll remove the unused tree in BitmapSpawner and the unused obj in GameController. In Damsel and Pyro I'll fold the split declarations of list and _Target into single statements and inline currentValue. None of these change behaviour. A test should check that _RenderTexture on the material is still cameraImage after setup and after each refresh. It should also check that the count of live Texture2D objects stays flat across many refreshes.